The static helper in Quanenex.Host that turns the pipe-separated character and spell rows into floats is called `F`. That single letter says nothing about what it does. It shows up many times in dense object initializers next to the row indexes, so anyone reading or editing the character and spell tables has to look up its body to learn it parses a float with invariant culture. Please give it a name that says what it does and update every call site. Parsing behaviour and the resulting data must stay exactly the same.

Right now the loader splits each row on '|' and builds character and spell data from the pieces. Every numeric column goes through a one-letter static method `F`, which calls float.Parse with CultureInfo.InvariantCulture. The character builder uses it for Health, Attack, ManaUsage, EnemyManaUsage, Cooldown and EnemyCooldown. The spell builder uses it for Attack, both SpellRadius entries, ManaUsage, EnemyManaUsage, Cooldown and EnemyCooldown. The calls sit inside long initializer lines, so the bare `F(r[4])` is easy to misread as a field access or some other transform. Nothing is broken. The problem is only that the code is hard to read.

I'll rename the method to `ParseFloat`. It keeps the same signature, stays static and keeps the same body. I considered two other routes. One is inlining float.Parse(..., CultureInfo.InvariantCulture) at every site, but that would make the already crowded lines much longer and repeat the culture argument over and over. The other is an extension method on string, which changes how the code is called and adds a new type for no gain. A plain rename fixes the readability and leaves behaviour alone. The culture argument matters: it stops decimal parsing from depending on the machine's locale, and it has to stay.

Every reference has to change in the same edit, or the class won't compile. That covers the character builder, the spell builder and the arithmetic around the calls. Those expressions must come out identical. EnemyCooldown is the parsed cooldown plus 2. The spell's EnemyManaUsage is the parsed mana usage divided by 2. The level-10 radius adds 1 to the parsed x value. The method is private to this class, so outside callers are unlikely, though a quick project-wide search for `F(` on this type is still worth doing. I also need to make sure no other member called `ParseFloat` already exists here, because that would clash or create an overload.

Since the output should not change, a useful test loads the character and spell tables and checks a few parsed values against the raw row strings. Good candidates are a character's Health and Cooldown, EnemyCooldown being Cooldown plus 2, and a spell's two radius levels. The test should run under a culture that uses a comma as the decimal separator, to prove the invariant parsing still works.